Across the scheduler and the DeviceManager UI, the folder that holds Schedules.xml and Templates.xml is found by hand. Each call site takes Application.ExecutablePath and cuts it at the last backslash. The same long expression is copied into every read, write and existence check. That makes the code hard to read and easy to get wrong, and any change to how the folder is found has to be made in many places. I want every one of these sites to get the executable's folder in one standard, readable way. The files should keep living beside the executable, with no change in behaviour.

In the EventScheduler class, each access to Schedules.xml builds its path as Application.ExecutablePath.Substring(0, Application.ExecutablePath.LastIndexOf("\\")) + @"\Schedules.xml". That covers the existence check and ReadXml in the instance WritingXMLFile, its WriteXml calls, the static WritingXMLFile(DataSet) overload, and the FileInfo check plus strPath in the static ReadXml. The expression is only "the directory containing the running exe". WinForms already provides that as Application.StartupPath, without the trailing backslash, so appending @"\Schedules.xml" gives the same path as before.

I considered pulling the path into one private helper or constant in this class. But the same expression also appears in the DeviceManager UI forms and modules, for Templates.xml as well as Schedules.xml. A private helper that lives only here would not serve them, even though they already reference EventScheduler. Swapping each occurrence for Application.StartupPath keeps every call site self-explanatory, with nothing new to reference. I am keeping the string concatenation with an explicit backslash rather than switching to Path.Combine. That keeps the resulting string unchanged, and the sites that build it as StartupPath + "\\" + "Schedules.xml" stay consistent with the others.

On edge cases, the old LastIndexOf cut would have misbehaved if no backslash were found, because Substring(0, -1) throws. StartupPath does not depend on that cut, though that case probably never arises for a real executable path. The missing-file behaviour stays the same: the code still checks existence first and leaves the DataSet empty when the file is missing.

Other places need the same substitution. That includes the main form's schedule loading, the template-reading and template-removal code in the modules, and the schedule deletion in the tree/list view handlers. A quick search should confirm no ExecutablePath.LastIndexOf occurrences remain. A test should assert that Application.StartupPath + @"\Schedules.xml" equals the path the old expression produced. It should also check that writing a schedule and reading it back via ReadXml round-trips a row beside the executable.